When a new payment-type row is added in the payment-methods configuration grid, it gets an Id equal to the row count plus one. After rows are deleted, that Id can repeat an existing one. New rows should always get an Id that no other row uses. Separately, a failed save currently crashes unless the error happens to be a FaultException. Any failure should be reported the same way.

Right now, when `tipoDc` is set and `GrdMgr.DataSource` already has rows, the Id is set to `list.Count + 1`. The count and the highest Id in use drift apart as soon as a row other than the one with the highest Id is removed. For example, with Ids 1 and 3 left, the next row would get 3 again. I'll go through `_container` and take the largest Id among the items other than `tipoDc` itself, so the new row's own Id isn't counted, then use that plus one. The branch for an empty list stays as it is. A test should delete a row from the middle and check that the next new row's Id is unique, and that the first row still gets the value the empty-list branch sets.

In the failure path of the client callback, `ReturnValue` is cast to `FaultException`. Any other exception type would throw an invalid-cast error inside the handler. Casting to `Exception` instead lets `InformException` take whatever comes back. It's probably worth checking that `InformException` accepts a plain `Exception`.